When published output filters out deprecated releases, a family that has only deprecated releases is dropped from the family list. Bundles can still reference that family, so the published bundles point at families that are missing. Bundles should lose those references too, and the test suite needs a way to cover this.

The test helpers have a TestFamily and a TestRelease, which takes a name, an optional family, and an IsDeprecated flag. They have nothing that implements IBundle. That means no test can pass bundles into PublishToObject, and no test can check what the bundles' FamilyRef lists look like after deprecated releases are filtered out. I'm adding a small TestBundle fake with a fixed name, a fresh Guid, a null icon and expiration date, no releases, and order 0. Its Families list is public and mutable, so a test can fill it with a collection initializer the same way the other fakes are set up. GetFamilies returns that list.

The test I have in mind builds one live family and one family whose only release is deprecated, and puts both into a single bundle. It publishes for "ja-JP". It should check that the top-level Family list contains only the live family's Guid, and that the bundle's FamilyRef ids match that same single Guid. Whether the publisher already prunes bundle references, or needs a fix so they stay consistent with the family filter, is something I still need to check.